Right now the play scene's rows never move. The board only advances as the player taps, so there is no time pressure, and a black tile can never be missed by letting it pass. The board should scroll down continuously while a game is running. A row that leaves the bottom of the screen should come back above the top, cleared, and carry the black tile or tiles of the next song row. A black tile that goes off the bottom untapped should end the game, with the same fail sound and blink the other losses use.

Today the class documents a board of 20 tile buttons, Button1 to Button20, in groups of four. Each group is one row. A row is finished once its black tiles are tapped. The song cell then plays and BienChay moves on. The game ends on a wrong tap, on a black tile left below the tapped one, or on a late second tap. Update handles end-of-game bookkeeping, pause, ads, blinking and the game-over canvas, the second-tap timeout, the KTChuyenNguoc branch and the new-best flash. Nothing moves the tiles over time, so the fourth way to lose, a missed tile, cannot happen.

My plan is to add a block to Update that runs only when BatDau is set and KetThuc is not. First it moves every button down by Speed times Time.deltaTime. Then it checks each group's first button against the Button100 marker. I keep reusing the 20 named buttons instead of spawning and destroying rows, or moving a parent container. The rest of the class finds tiles by "Button" + index and reasons about NhomBi groups, so those names must keep their meaning.

When a group has dropped below Button100, there are two cases. If any of its four tiles still shows BlackS, I record NhomBi, ButtonBiBlink and MauBiBlink, set Speed to 0, call PlayFail and set KTChuyenNguoc. The existing branch then shifts the tiles back up, blinks the missed tile and ends the game, much as it does for the other losses. I guard on !KTChuyenNguoc so that one miss triggers the fail only once, even if a second black tile sits in the same group. Otherwise I lift the four buttons by kcc and set them all to WhiteS. Next I advance BienChayMau, wrapping to 0 after DoDaiBai - 1. I then place MotHai[BienChayMau] black tiles. Each takes the next lane from RanDArray, with PosRD wrapping to 0 after 100, and lane 1 maps to the group's first button.

A few cases need care. The wrap of both counters must land on song row 0 and RanDArray index 0. A row needing two taps must produce two black tiles, taking lanes from consecutive RanDArray entries. The scroll must stop once the game is over, which the KetThuc guard handles. Speed is zeroed on a miss so the board freezes while the tile blinks. I also need to update the class summary and the Update summary to describe the scrolling, the refill and the new way to lose.

The tests should cover several behaviours:
- After tapping rows 0 to 3 and waiting, group 1-4 holds exactly the black tile at RanDArray[4], and groups 1 and 17 sit one lift apart.
- Group 5-8 holds the lanes for row 5 in both easy and normal mode, with PosRD and BienChayMau advanced accordingly.
- Forcing BienChayMau to DoDaiBai - 1 and PosRD to 100 refills from index 0 of each.
- The late-second-tap loss still works once rows are refilled.
- Letting the board run after one tap ends the game with NhomBi 9 and ButtonBiBlink Button11. Buttons 9 to 12 are put back at y 240, tile 11 blinks between black and red, the other three stay white, and the game-over canvas appears.